When the move-bird form is given a bird with no mate and later a bird that does have one, the mate fields and both move options stay greyed out. They should become usable again whenever the bird has a pair.

SetBird always fills the bird's own fields. When GetPair returns null, it clears and disables the four mate text boxes (sex, bird colour, tag colour, tag label) and the two radio buttons, radioButtonMoveBirdAndMate and radioButtonMoveBirdEndPair. When a pair exists, it fills the mate text boxes but never sets Enabled back to true. Any earlier call that disabled them therefore leaves them disabled. The controls may also start out disabled in the designer, which I still need to check.

The fix is to set Enabled to true on all six controls in the branch that has a mate, so that this branch mirrors the null branch. I also update the summary so it says the controls are enabled when a pair is returned. I keep the explicit enabling next to the existing text assignments rather than enabling everything at the start of the method, because that keeps each state in one place. A test should call SetBird first with an unpaired bird and then with a paired one, and check that all six controls end up enabled with the mate's values shown.